Across the app, the choice between US and standard mounting position descriptions depends on a bare literal 2 compared against the stored preference. The meaning is nowhere in the code except in comments. The check should name the US option explicitly, so every call site clearly agrees on what the value means.

In SelectableSensorData, the code decides usalization by comparing the nullable byte preferredLocalization with 2. When that holds, it takes sensor.MountingPositionCode_USDescription, and otherwise the standard description. The same magic 2 appears in the tire card view model, the mounting position view models, the GetPreferredDescription extension and the untracked inspections lookups. Some of those sites need the description-to-code lookup to round-trip, so they must stay consistent. I plan to compare against (byte)MountingPositionDesc.US from Belvabex.ToolboxTouch.Domain.Enums. Adding a local constant in each file would just scatter the meaning again. The cast keeps the comparison in byte terms, and the enum member probably has the value 2. I still need to check that.

Behaviour should not change. A null preference, or any value other than US, still selects the standard description. The switch case also needs a constant expression, and a cast enum value satisfies that. A test should pin preference US → US description, and null and other values → standard description.